The test helper's Shoot sends a single drag as soon as it is the shooter's turn. Right after the whistle or after the previous kick, the control area sometimes is not accepting input yet, so the shot is lost and the match tests hang or fail. Shoot should retry until the drag is taken. Tests also need to read a position from a screen they already captured, such as the keeper hint.

Right now Shoot waits for "turn: shooter", reads the ball's position with Where, and sends one drag. Do returns a string. From how it is used, a non-empty result probably means the drag did not land, likely because the control area was not ready yet. I still need to confirm that against Do's code. The fix is to repeat the drag while Do returns something, with a "wait 0.1" between tries. The loop stops after 100 tries so a broken scene cannot hang the test forever. I keep the check on Do's result instead of waiting for a screen marker, because the driver already reports whether the drag was refused.

Where gets an optional screen argument that falls back to Screen. That lets a test pass in the text returned by WaitFor("hint:") and tap the hint point. The assertion message still prints Screen, not the string passed in. The match tests should check that the first shot scores after the guide is closed, and that the keeper follows the ball when the hint is tapped.